The level-file test only proves that each shipped solution replays through the simulation's own command stepping and ends at or under par. That is a weak guarantee. A recorded step may land on a drop target a player is never offered, or change nothing. A level may already be won before its last step. A par may be looser than the solution it ships with. Every level's recorded solution should be playable through the same drop targets the game offers, each step should change something, and the puzzle should be won at the last step only, at exactly par.

Today the test loads each level, calls `sim.LoadCommands` and `StepToEnd`, and checks three things: the step count, that the final shape matches the target, and that `totalSpliceCount` stays within `par + perfectOverride`. It then rebuilds the level XML from the simulation and replays it again. None of that goes through the drag path a player uses. The simulation applies each command directly. A command naming a parent and an orientation is never checked against what the game would actually offer as a drop target there.

The same gap exists on the scripted side. `Session.Drag` resolves a recorded splice's target with a generous fallback. If the side it names holds something other than a splice node, it takes the extra target, then the left child, then the right. That quietly redirects a drop to a different place instead of reporting that nothing is offered. Together with the `<=` par check, a level can ship with a solution the player cannot reproduce, or with a par the solution never needs.

I want one definition of "the drop target for this recorded command" that both the scripted session and the test use. I'm pulling it out of `Drag` as a public static `Session.Target(sim, command)` and tightening it. A non-splice child on the named side means the extra target, which may be null. Otherwise it is whatever sits on that side, possibly null. There is no sideways fallback.

The test then walks the command sets one at a time. It reads each set through `CommandSet` and writes it back with `GetXml`, as the game and editor do, which keeps some of the read/write coverage the old round trip gave. For each step:
- Splice, attach and detach commands pick up the node, either by coordinate or by floater index, and call `SpliceStart` and then `SpliceFastComplete` with the offered target.
- Detach is the only type allowed a null target.
- Every other command goes through `MutateCurrentDepth`.

Floater commands carry an index into the simulation's private `_floaters` list, which I read by reflection rather than widening the simulation's surface for a test.

The test pins down four things:
- The main node must not equal the target before each step runs.
- The hash of the main node plus the floaters must differ after every step.
- The solution must be reached at the end.
- `spliceCount` must equal `level.par` exactly.

The first two checks catch solutions that win early or carry dead steps. The last replaces the loose bound, so par cannot drift above what the solution needs.

Tightening these checks probably exposes levels whose par or recorded solution needs correcting. The level 5 par/override test in this file already reflects that. Two splices now reach the target at par + override, and a round trip plus one more move lands one over, so `GetSplices` is expected to be 2 rather than 3. The editor test's expected label likewise becomes "Par: 1". Any level data that still fails the stricter replay still needs a look and a fix of its own.